The guild logic that handles the apply-to-join list, the paged list of other guilds, and declaring manor war no longer builds. The generated protocol reply messages now carry their guild ids and guild entries as lists, not arrays. The guild data managers also expose the player's own guild info and the cached other-guild list under different member names. The code needs to build again against these types and keep its behaviour unchanged. That means the apply set is still fully replaced, the page labels are still set, the own-guild check and the fund check still work, and the guild list still fills.

Today the join-apply reply handler clears the applied set through RemoveAllApplyJoinGuild and then loops over rsp.mg_ids using Length. The guild-list reply handler sets total and current page, then assigns rsp.mg_list straight to an OtherMGInfo array. The declare-war path compares GuildDataManager.Instance().MGInfoDetail.mg_id to the target guild to reject declaring on yourself (system info 8264). __IsDeclaredFundEnough compares MGInfoDetail.fund against GUILD_MANOR_WAR_CONSUME_FUND. The list refresh reads OtherGuildDataManager.Instance().AllOtherGuildInfo. These are probably all build breaks. The message types now appear to expose repeated fields as generic lists, as the title messages elsewhere do with List<ushort>. The own-guild detail is reachable as ginfo, and the other-guild cache as OtherGuildInfos.

For mg_ids the fix is simply Count instead of Length, since indexing works on a list too. For mg_list I could rewrite the loop body over the list directly. Calling ToArray keeps the local's declared array type and the loop with Length and indexing untouched, which is the smallest change and leaves the per-entry logic alone. The copy is cheap for one page of guilds. The two MGInfoDetail uses become ginfo, and AllOtherGuildInfo becomes OtherGuildInfos. I still need to confirm that ginfo carries mg_id and fund with the same meaning and units, and that OtherGuildInfos is still a List<OtherGuildInfo>.

Edge cases to check: whether the generated lists can be null when the server sends no entries. In that case Count and ToArray would throw, where an empty array used to be typical. I should check how the serializer fills empty repeated fields. Any other callers of the old member names in other guild files need the same renames. A test should feed an apply reply after a previous one and confirm that dropped ids no longer show as applied. It should also check that a guild-list reply reproduces page index, page max and entries in order. The fund check should pass at exactly the threshold, since it uses >=.